Search queries that filter by direction break or return wrong rows depending on the machine's regional settings. The start and end of the date range are written into the SQL text using whatever date format the server's current culture uses. On some locales SQL Server cannot parse the value, and on others it quietly swaps day and month. The date range should reach the database exactly as the user entered it, whatever the application's culture, so that results for each of the four directions are correct and the same on every machine.

The method that builds the direction-specific join part checks `searchData.Directions.First()` against the four `Direction` values. In each branch it calls `string.Format` with a fixed SQL template. That template filters `[Events]` by `[EndPointDirection]` and by `[LogDateTime] BETWEEN '{1}' AND '{2}'`. The two date slots receive `searchData.FromDate` and `searchData.ToDate` as raw objects, so `string.Format` formats them with the current thread culture. The resulting text is then quoted as a SQL literal.

That is the source of the bug. A culture-dependent string such as "31.12.2023 14:00:00" or "12/31/2023 2:00:00 PM" has to be parsed by SQL Server under its own language and dateformat settings. Depending on the pairing, the server either rejects the literal or reads it with day and month transposed. The result is an error, or a window that is silently wrong. Culture-default output also probably drops fractional seconds and any offset, so the bounds are imprecise even when parsing succeeds.

I want a representation that SQL Server reads the same way regardless of language settings and that keeps full precision. The round-trip "o" specifier with `CultureInfo.InvariantCulture` produces ISO 8601 with seven fractional digits, plus an offset or Z where the value carries one. It works the same for `DateTime` and `DateTimeOffset`, so I do not depend on which type these properties are. The cleaner alternative is real `SqlParameter`s. However, this method returns a string fragment built by concatenating `part` with `searchData.FilterJoinPart`, so parameters would mean plumbing through every caller. Fixing the formatting at the four call sites keeps the change local. I need the `System.Globalization` using for `CultureInfo`.

There are edge cases to check. If the properties are `DateTime` with `Kind` Unspecified, "o" emits no offset, and the value is interpreted in whatever zone the column implies. That matches the current meaning, but I should confirm. If `Kind` is Local, an offset appears, which is fine for a datetimeoffset column. The header context declares `@logDateTimeFrom DATETIMEOFFSET(7)`, so `[LogDateTime]` is probably datetimeoffset(7), and seven fractional digits fit it. If the column were plain `datetime`, a seven-digit fraction would fail to convert, so the column type still needs a look. `BETWEEN` stays inclusive on both ends, and I am not altering that.

That same `DECLARE @logDateTimeFrom ... = '{0}'` template earlier in the file is probably filled the same culture-sensitive way. I should inspect it and any other date-to-SQL formatting in this class so the fix is not partial. The four branches differ only in the direction literal (0 or 1) and the template text, so all four need the identical treatment. Missing one would leave a direction broken.

A test should run the builder for each of the four directions under a non-English culture such as one using dd.MM.yyyy, and under en-US. It should assert that the generated SQL contains the same ISO 8601 strings for the from and to dates in both runs. Ideally an integration check also executes the query against a server with a non-default language and confirms that a date like the 13th of a month neither errors nor shifts.